Both grid-filling routines, the plain one and the scaled one, copy each non-null source pixel into the new grid in two separate places: once when the pixel borders a null pixel and again in an else branch when it does not. The duplication makes the loops harder to read and easy to break if someone later edits only one branch. I want every non-null pixel copied in one place, in both routines, with the output grids exactly the same as they are now.

In both loops, a pixel whose value is not `NullValueFloat` always ends up with `newTable[x, y] = array[x, y]`. The code reaches that result through both sides of the `DoesThisPixelHaveANeighboringNullPixel` check. In the true branch the copy comes first, before any neighbour filling. In the else branch the copy is the only thing that happens. Since the copy is unconditional for non-null pixels, I can do it once, straight after the null test and before the neighbour check. Then I can drop the else branches entirely. The scaled routine has the same shape, so I make the same change there, leaving its scaling of filled neighbours untouched.

Ordering matters here. Within one pixel, the copy already happens before the neighbour writes, so doing it just before the check changes nothing. Across the parallel iterations, the neighbour fills only write into cells where the source `array` is null. The copy only writes cells where the source is non-null, so the two kinds of write still never target the same cell. The neighbour test still reads `array`, not `newTable`, so it is unaffected. I keep the existing comments about reading the source grid and not writing to the passed-in array, because they still describe the code.

The lighter option is to leave the code as it is. But two identical assignments that must stay in step is exactly the kind of thing that drifts, so removing the duplication is worth it. A test should run each routine on a small grid containing interior non-null pixels, non-null pixels next to nulls, and nulls on the edges. It should confirm that every non-null pixel keeps its source value and that the filled cells match what the routines produce today.